Every test fixture in the suite builds its own pieces of the player and the game before it can run. Each one adds PlayerInteractions, PlayerAnimationLayers, a DialogueController, an EventSystem, the inventory, a SceneSettingsManager or Prefabs, and sets StartupMenuHandled. This is repeated and easy to get wrong, and a fixture that misses a piece fails in ways that are hard to trace. The harness start should hand back a complete player and game, so the tests only state what is particular to them.

In this file, Ready currently marks StartupMenuHandled, adds an "Interactions" PlayerInteractions under the player and creates a "Dialogue" DialogueController. Night adds a "Body" PlayerAnimationLayers. EnterHome falls back to creating a SceneSettingsManager when SceneSettingsManager.Instance is null. The sibling fixtures (bed, partner, sitting, coop gift, both wedding suites) repeat the same setup with small variations. Some add an EventSystem, some create the inventory with Inventory.CreateWithGrid, and some make a Prefabs object for WeddingHeart. The setup is spread around rather than owned in one place, so PluginStartTests.Start (or what it calls) should probably assemble all of it once. Then every fixture can drop its copy. Keeping a shared helper inside each test class was the alternative, but it would still leave each suite able to drift.

Once the harness guarantees these singletons, EnterHome can index SceneSettingsManager.Instance.sceneDictionary directly. The wedding tests can use Prefabs.Instance, and the gift test can use Player.Instance.PlayerInventory. Things the harness must take care with: not adding a second PlayerInteractions or body layer when a peer's player is created in coop tests, and whether the startup setup still runs after a test resets its state. Test-specific settings such as NpcSettingsEnabled or AllowSitting stay in the fixtures. A test should pin down that after Start the player has Interactions, animation layers, a DialogueController, an inventory, and that the scene manager, prefabs and EventSystem exist. The existing spouse, bed and wedding tests should keep passing unchanged in behaviour.